The lookup popup writes column headers and cell values into the page exactly as they arrive. Values containing characters like <, > or & end up read as markup, which breaks the table or changes what the user sees. Both should display as literal text. Separately, loading the lookup XML should never reach out to fetch anything the document refers to.

Right now the page builds the lookup table by writing each entry of columns into a columnHeaderText div, and each theRow[ii] into a cell, where the first column sits inside the anchor. Nothing is escaped, so any value with angle brackets or ampersands becomes live HTML. The fix is to pass each value through SPEncode.HtmlEncode at the point where it is written. That keeps the data arrays untouched for the script side (theValues and sv_lookup_row) and changes only the displayed text. Because the first-column value is written after the anchor's opening tag, encoding it affects the link text only, not the onclick handler.

In the retrieval block, theXmlDocument is a default XmlDocument, so LoadXml may try to resolve DTDs or external references in theXml. Setting XmlResolver to null before LoadXml stops that. Normal lookup XML should still parse and FormUtility.LoadXmlNamespace should behave as before, though I should confirm the lookup sources never depend on a DTD. A test should render a row and a header containing "<b>&" and check that they come out as escaped text. It should also load XML that references an external entity and check that nothing is fetched.